Converting an Orario to another time zone with setFusoOrario keeps the clock reading but ignores the value's own offset, and stamps the result with the local offset instead of the target zone's. Also, equal Orario and FusoOrario values don't collapse in hash sets. Both should behave correctly.

Today setFusoOrario(Orario, zona) hands data.ToDateTime, the bare clock time, to the DateTime overload. It then wraps the result without an offset. So the source offset is lost and the new Orario gets the machine's base offset, not the offset of zona. I'll read the instant through ToDateTimeOffset.UtcDateTime and convert that. The result then carries TimeZoneInfo.FindSystemTimeZoneById(zona).GetUtcOffset of the converted time, so DST at that moment is respected. I still need to check that the DateTime overload treats a UTC-kind input correctly. The offset lookup on the converted clock time could also be ambiguous in a fall-back hour.

Both GetHashCode overrides just call base.GetHashCode, which probably breaks the hash contract for values that Equals calls equal. I'll hash Ticks for Orario and Differenza for FusoOrario. I should check that Equals compares on the same basis, because two instants with different offsets may have different Ticks. The tests should pin these down. A HashSet built from equal Orario values must hold one element, and the same goes for FusoOrario(5, 30) and FusoOrario(new TimeSpan(5, 30, 0)). Also, 12:00 at +1 converted to America/New_York must give 06:00 at -5.